The super speed button in the game scene misbehaves. Because pickup and use flip the same toggle, picking up two speed bottles in a row hides the button instead of showing it. The game can also miss a death: if two rockets hit Kim in the same physics step on the last life, lives drop below zero and the end-game screen never appears. The button should show after any pickup and hide after a use, and the game should end whenever no lives remain.

Right now `hasSuperSpeed` is inverted by `setHasSuperSpeedBool`, and that one method handles both `lerpMove.hitSuperSpeed` and `lerpMove.usedSuperSpeed`. The flag is only correct if events alternate strictly between pickup and use. Two pickups cancel out, so the icon disappears even though the player has a bottle. Separately, `checkIfDead` compares `livesLeft == 0`. Two collisions in one frame can skip past zero, so `playerHasDied` and `setDeathConditions` never run.

I want the flag to follow the event instead of toggling. The pickup handler sets it to true, and a separate clear handler sets it to false on use. I'll subscribe the clear handler in `OnEnable` and unsubscribe it in `OnDisable`, mirroring each other so nothing leaks. I considered adding guards that ignore out-of-order events, but explicit set and clear is simpler and can't drift. For death, I'll change the check to `livesLeft <= 0`. It still fires every frame while dead, same as before, but a negative count can no longer slip through. `lerpMove` will also gate its speed input on `gmScript.hasSuperSpeed`, so the flag has to be correct before a bottle is picked up too.

Tests should cover three things. Pressing S before any pickup does nothing: no activate sound, `superSpeedEnabled` stays false, and no superSpeedButton is present. Sending two rocket collisions to Kim in one step on the last life must still reach the score screen. A double pickup leaving the button visible is also worth pinning down.